The camera cannot be relied on when it is set up to render through a video window rather than the default preview path. Calling Start with a form and a resolution in that mode should succeed and the frame callback should keep firing, just as it does in the default mode. The existing preview check should also reflect that the frame is drawn scaled to fit the preview control.

Today the preview test compares the centre pixel of the 640 by 480 frame with pixel (160, 120) of the preview control. That already assumes the image is scaled into a smaller control, but a single centre sample of a scaled image depends on how the renderer interpolates. I plan to sample a point near the top-left corner, (6, 6), and expect pure black. The frame is known to be black at (10, 10), so with this scale a point that close to the corner should map into the same black border. The comment also needs to say that the image is scaled. Only the renderer's scaling behaviour should be pinned down here, not exact pixel values at the centre.

The other need is the video window mode, which the camera class presumably selects when SetMode is called with all three flags set to true. Starting in that mode probably does not build or run the graph correctly today, so Start returns an error or frames never reach frameEventHandler. Whatever I change in the camera and graph code, a new test should open a shown Form, attach a handler that counts frames with Interlocked.Increment, and call SetMode(true, true, true). It should then assert that Start(form, resolution) returns 0, pump until at least 3 frames arrive, and dispose the camera afterwards so the device is released for later tests.